Each add/edit child window registers itself as the current page under its own PageType value, and each resets to a different value on close, such as HomePage, AppHome, Blank, Scale, TabControl or List. These dialogs should register and clear in one consistent way, so that app-wide change checks treat every child dialog alike.

Right now the AS measurement dialog registers with PageType.AddEditASMeasurements on load. On close it resets to PageType.HomePage, both when data was saved and when CheckForChanges lets the close go ahead. The sibling dialogs (medication, medication taken, scale, temperature, measurement-medication reference) each use yet another pair of values. Closing a modal child window should just clear the registration. It should not claim to land on some parent page that may not be the real one. I'll use ChildWindow on load and None on close in every one of these dialogs, rather than adding per-dialog cases. The resets on close happen at the same points as before, and App.isAS80Record is still cleared in the unsaved close branch.

The enum itself and SetCurrentPage probably need updating elsewhere. Any switch that matched the old per-dialog values still needs a look so that CheckForChanges reaches the registered dialog through ChildWindow. The DeviceClassName renames in sibling files are part of the same enum cleanup. A test should open the dialog, edit a field, then close it and confirm that the discard prompt appears. Cancelling the prompt should keep the window open, and a saved close should leave the current page at None.